When a car detail update for status 5 arrives with an empty Status, FuelType or EngineSize value, the handler throws a conversion error instead of treating the field as zero. Separately, if the database update of the car detail fails, the handler still reports success, so the caller never learns the save was lost. Empty fields should default to zero, and a failed update should surface its error.

Right now each of the three fields is read with ToString() and then compared to null. ToString() on the JSON value never gives null, so that check never selects zero. An empty string therefore goes straight into Convert.ToInt32, which throws a format error. The intent was clearly "blank means 0", so I compare against the empty string instead. A whitespace-only or non-numeric value would still throw, and that is probably fine as real bad input. The same null-versus-empty mistake appears in the fuel item parsing elsewhere and gets fixed there the same way.

For status 5 the code assigns UpdateCarDetail's result to vflag and then returns true regardless. I check vflag and throw ocCar.ErrorLog when it is false, so the surrounding catch reports the real database message. I use the helper's own error log, not a local flag, to match the other handlers that now read objAttRule.ErrorFlag and ocExpDB.ErrorFlag. Tests should cover three things: empty strings give 0, a numeric string is parsed, and a forced update failure propagates the error instead of returning true.